Every meter class that derives from the SLM base class has to implement ClearMemory, MeasurementStatus, CurrentPerson, CurrentPlace, CurrentProject and UpgradePercentage, even when the meter has no such feature. Meters that lack them end up carrying boilerplate stubs. The base class should provide sensible fallbacks. Meters with no person, place or project should report empty values and reject assignment. The unsupported operations should signal that they are not supported. Only meters that really have these features should need to supply them.

Today the SLM base class declares ClearMemory and MeasurementStatus as abstract methods, and CurrentPerson, CurrentPlace, CurrentProject and UpgradePercentage as abstract get/set properties. Every concrete meter therefore has to implement all of them, including meters that cannot clear memory by command, do not report status on request, keep no person, place or project, or never upgrade through CustomCommand. The base class already uses NotSupportedException as the signal for a missing capability, since a catch for it sits just above ClearMemory. So the natural fix is to make these members virtual and have the defaults throw that exception.

For the two methods and UpgradePercentage, both get and set throw NotSupportedException. The person, place and project getters differ: they return an empty string instead of throwing. Those values are probably read freely for display or for tagging measurements, so a meter that keeps none should report "" and not crash the caller. Their setters still throw. MeasurementStatus sits next to SupportsMeasurementStatus, which stays abstract, so each meter still has to state whether it supports status and callers can check that flag before calling. CurrentStatus, FirmwareVersion, FirstRun and Memory also stay abstract.

Existing overrides in meter classes still compile, because overriding a virtual member is as valid as overriding an abstract one. Stub implementations in meters that lack the feature can probably be removed, but each should be checked so that no meter loses real behaviour. A test should use a minimal subclass that overrides none of these members. It should confirm that the three string getters return "", that their setters throw NotSupportedException, and that ClearMemory, MeasurementStatus and both accessors of UpgradePercentage throw the same exception.